In the new-instrument wizard, typing a number too large to fit into the level 1 or level 2 text box is not handled the way invalid text is. Out-of-range numbers should leave the level unchanged. The stored level should also never differ from what its slider actually shows.

The text-changed handlers for level 1 and level 2 parse the box's text into data.level1 or data.level2. They swallow System.FormatException so that invalid text leaves the value where it is, and then push the value into sldLevel1 or sldLevel2. A string of digits that is too large to fit throws System.OverflowException instead. That exception is not caught there. The outer handler only catches NullReferenceException, which exists for the start-up wiring order, so the overflow most likely escapes the handler. I'm adding a matching catch for OverflowException next to the FormatException one, so both kinds of bad input behave the same way.

A second gap remains: the slider clamps values outside its minimum and maximum, but data keeps the unclamped number. After assigning the slider, I read its Value back into data.level1 or data.level2 so the model matches what is displayed. The text box itself may still show the out-of-range text; whether it gets rewritten needs a look. Tests should cover a huge digit string, a value above the slider maximum, and a negative value.